The POS "restart" action fails today. It tries to launch a separate NORRIRIA.ReStart.exe, but no such helper ships with the product. The app still exits, so the station just closes and nobody brings it back. Restart should relaunch the POS program itself. The other helper launches (config DB, update, restore) should resolve their paths the same way.

Today ReStart builds a path from StartupPath plus AppRestartName, which points at "\NORRIRIA.ReStart.exe". It starts that process and then exits whether or not the launch worked, and a failure is only logged. That executable does not exist in the shipped output, so every restart ends with the POS closed. The simplest fix is to point AppRestartName at "\NORRIRIA.POS.exe", so the program starts a fresh copy of itself before it exits. Writing a new helper would just add another binary to ship and keep in sync.

I'm also replacing the StartupPath + name concatenation with the GetRootPath() extension on the name. The config DB, update and restore launches in the settings and login forms get the same change, so every spawned exe resolves one way. I still need to check that GetRootPath() gives the same folder StartupPath does. One edge case: the new process may briefly run alongside the exiting one, so any single-instance or file-lock check should be looked at. A test should show that a restart brings the station back with its saved settings still in place.